The day-view dialog (D_TPDayV) fills the wrong grid. When its grid is built, rows, cell colours, focus and selection all go to the application's shared default instance of the form, not to the window that is actually running. A dialog created with New, or created directly as a form object, therefore shows an empty or stale grid while rows pile up in a hidden copy. Each instance should clear and fill its own grid and colour its own cells. The code should also build cleanly when the form is created directly, because every form is now constructed that way.

Right now the routine that rebuilds the grid mixes two targets. It clears and adds rows through D_TPdayV.DataGridViewD, which in VB is the My.Forms default instance, since names are not case-sensitive. It also applies the LightGreen, LightYellow, LemonChiffon, LightPink and LightCoral highlights to that default instance, and it calls Focus and ClearSelection on it there too. Other parts of the same routine use Me.DataGridViewD or the bare DataGridViewD. These include the row count in the final loop and the VerticalScrollingOffset read.

So when the running window is not the default instance, the parts split apart. ifn counts rows on the default instance while the loop runs over Me's RowCount. The colour checks read Me's cells but write Gainsboro and Beige into the other grid. The highlights that those checks test for exact colours were never painted on Me at all. It only works by luck when the form is always opened through its default instance.

The fix is to make every reference in this routine point at Me.DataGridViewD. I considered keeping the default instance and making every caller open the form through it. That would tie the form to a global and still break whenever a form is built by other means, for example by reflection or with New. Referencing Me is what the rest of the routine already half does, so I'm finishing that pattern. I'll leave the bare DataGridViewD reads alone, because they already mean Me.

The sommm line calls Left(BD_U(1, 12), 2) and Left(RUTPTmp(isot1, 2), 2). Inside a class that inherits Form, Left probably binds to the control's Left property, an Integer, and not to the VB string function. I'll qualify both calls as Strings.Left so there is no doubt about which one is meant. The D_Brigada2 surname and initials code has the same problem and gets the same qualification. The behaviour stays the same: the first two characters go into hidden column 7.

Edge cases to keep in mind. The grid is still cleared first, so Load and every Activated call rebuild it without duplicate rows, now on the right grid. The case where isot1 is 31 still reads BD_U(1, 12). The pink and coral highlights must land on the last added row of Me, and the base-colour loop depends on exactly those colours being present on the same grid it checks. Other code elsewhere in the project that reaches into D_TPdayV's grid from outside, such as callers in Form2, still needs a look. If a caller opens a New instance but reads the default one afterwards, it would now see nothing.

A test should create the dialog directly, with New or by reflection as the new designer test does, and then run the grid build. It should assert that the rows land in that instance's DataGridViewD and that the default instance's grid stays empty. It should also check the colours on the new instance: a covered row has LightYellow in cell 0 and LemonChiffon in cells 6 to 8, and cells that are not highlighted end up Gainsboro in cell 1 and Beige in cells 2 to 4. Finally, it should pin down that column 7 holds at most two characters taken from the expected source.